In LootDynamic, the body of the item-definition null check is indented at the same level as the `if` line itself. That makes it look like code outside the condition. Indent it consistently so readers can tell which statements run only when the item exists, with no change in behaviour.

Inside the looting method there is an `if (ItemDefMgr.getItemDef(itemId) != null)` block. It holds a loop that adds `quantity` item instances to the player's inventory through `GameActorPlayer.instance.inventory.addItemInstance`. It then logs an "Item: name(quantity)" event through `GameEventLog.instance.onGameEvent`. That loop and the log call sit at the same indentation as the `if`, so a quick read suggests they run unconditionally, even though the braces keep them inside the check. This is a readability trap: a future edit could easily land on the wrong side of the closing brace.

I am only shifting the loop, its body and the log call one level deeper so they sit visibly inside the block. I am not restructuring the code, for example by caching the definition lookup or dropping the unused `inIn` local. Either of those would alter code, and this fix should stay behaviour-neutral. `isLooted = true` stays outside the condition as before. No test is needed beyond confirming that looting behaves the same.